When a DataRow is built from an entity, double columns whose value is zero or negative come out empty. Amounts like 0 or an adjustment of -150000 are lost. Rows should keep every valid double value, including zero and negatives, so that totals and adjustments stay correct.

The CreateRow extension on DataTable fills a double column only when the value is non-null, has a non-empty string form, and ConvertStringToDoubleVN returns a value greater than 0. That last condition was probably meant as a "did it parse" check. In practice it also drops legitimate zero and negative amounts, so an adjustment column like DieuChinh loses its value and SoTien = 0 becomes empty. The fix is to replace "> 0" with "!= null". Only an unparseable value then falls through, and any parsed number, including 0 and negatives, is stored. I keep the other two guards as they are, so null and empty strings still leave the cell empty.

For the test, I build a small DataTable with two double columns. I create a row from an anonymous object where SoTien is 0 and DieuChinh is -150000, then assert that the row holds exactly 0d and -150000d. This pins down both the zero case and the negative case. Any code that relied on zero being stored as empty probably needs a look.